The option-dialog detail controls load each LockGroupBox's ExecudeControls list from the form's embedded resources as a serialized ArrayList. That ties the designer code to binary resource entries for what is always an empty list. Each control should start with an empty list created in code instead, so the forms no longer depend on those resources.

Right now InitializeComponent builds a ComponentResourceManager for the control type, here EmailWizardGroupWiseNotesDetailUC, and uses it only to pull "grpProfile.ExecudeControls" out of resources and cast it to ArrayList. Serializing an ArrayList into a .resx is fragile. It relies on binary-formatted resource data, and if the entry is missing the lookup returns null, and if it fails to deserialize the lookup breaks at load time. The list is probably empty in every case, so the resource round-trip buys nothing.

I'll assign a new ArrayList directly and drop the resources local, since nothing else in this method appears to use it. I should still confirm that before removing it. The same pattern shows up across the sibling wizard and device detail controls, and the SOLLATRA FTP one too, so I'm applying it everywhere for consistency. The now-unused resx entries should probably be cleaned up afterwards. A test should confirm that each control constructs with a non-null, empty ExecudeControls on every LockGroupBox.